The audio tests for the volume filter and the downmix encode fail when the output file name carries an extra numeric suffix after the track marker, such as "_1_A_2.aac". They should accept that suffixed form and the plain form, while still checking the track index, marker and extension.

Right now the volume test requires `Encode()` to return a path ending exactly in "_1_A.aac", and the downmix test requires one ending in "_2_A.ac3". The encoder probably appends an underscore and a number when the plain output name is already taken, or in some other case. When it does, the path no longer ends in the expected text, and the test fails even though the encode itself was correct. The checks that follow, on max volume and on stereo channels, never get to run.

I'm replacing `Assert.EndsWith` with `Assert.Matches`. The pattern keeps the track marker and extension fixed, allows an optional "_" plus digits before the extension, escapes the dot and anchors at the end. A looser "contains" check would also accept a wrong extension or stray text after it. The pattern should accept both the bare and the numbered names and reject other endings. Other tests in the file that use the same EndsWith style may need the same change, which I still need to check.